Across the WING adaptor code, including the ASP.NET user adaptor, the .NET base types are reached through an alias named `vjslib` that actually stands for the ordinary `System` namespace. The name wrongly suggests a separate library. The same files also use `System.Text` and `System.Collections` directly, so two spellings of one namespace sit side by side and readers have to work out that they are the same thing. The wanted outcome is that every reference uses the plain `System` name, with no alias left, and that behaviour and public signatures stay exactly as they are.

In this adaptor the constants (DESCRIPTION, SESSION_CACHE_KEY, SESSION_STATE_PREFIX, the cookie names), the fields for the HttpContext and the session, and methods such as getCookiePath, recoverStateFromCookie and writeStateToCookie all name their types through `vjslib`. That alias is declared at the top as `global::System`. Other lines in the same file already write `System.Text.StringBuilder`, `System.Collections.IEnumerator` and `System.Exception`-style names with no alias. So `vjslib.String` and `System.String` are one type under two names. The alias adds no meaning. It only suggests, wrongly, that the code relies on some other library.

The cause is an inconsistent naming habit rather than a bug. I want to fix it everywhere it occurs, not only here. The interfaces the adaptors implement, Component and StaticEnvironmentAdaptor, declare getComponentDescription, getComponentVendor, listResourcePath, getConfigurationValue and others with `vjslib.String`. ASPNetStaticAdaptor and the Cookies utility carry the same alias. If I changed only this class, the signatures would still match, because it is the same type. But the alias would survive in half the codebase and the confusion would remain. So I drop the `using vjslib` line from each of those files and spell every reference as `System.`.

I could keep an alias and just rename it to something honest. That would still leave two ways to write the same namespace, and these files already use plain `System.` for StringBuilder and IEnumerator. Following what the code already does is the smaller and clearer step. I also considered shortening to `string` and `DateTime` with a `using System;` directive. That would rewrite far more lines and bring the `java.util` and `java.lang` imports into unqualified name lookup alongside `System`. Fully qualified `System.` names avoid that question.

The one real risk is name resolution. The alias was written with `global::`, which guards against an inner `System` shadowing the real one. These files are in the com.obrotro.wing namespaces and also import java.lang, which may hold a type called System. In C#, members of the enclosing namespaces, including the global namespace's `System`, are found before types brought in by using directives. The unqualified `System.Text` uses that already compile here support this. I still need to confirm that no namespace or type named `System` exists anywhere under com.obrotro, because that would take precedence. Casts like `(System.String)e.Current`, the `System.StringComparison.Ordinal` arguments, `System.String.Intern`, `System.DateTime.Now.AddYears` and the `System.Web.HttpCookie` construction all follow the same rule.

Nothing else should change. The constant strings, STATE_INITIAL_CAPACITY, the prefix stripping in the session read loop, the reverse removal loop in writeSessionState, and the cookie expiry and path logic all stay as they are. Only the type names are respawned in a different spelling. After the edit I'll search the whole project for any remaining `vjslib` token. A stray one would simply fail to compile once the alias is gone, which makes it easy to catch, but I'd rather find it before the build does.

Since this is a pure renaming, the main check is a clean build of every project that uses these interfaces. Beyond that, a test should confirm behaviour is unchanged. getComponentDescription should still return "ASP.NET User Environment Adaptor". getCookiePath should still add a trailing slash only when the encoded application path lacks one. A map should survive a round trip through Cookies.createCookieValue and parseCookieValue. Session entries written under the "WING.Sess." prefix should still be read back with the prefix stripped, while other session keys are left untouched.